In the Excel weight import, the variable that carries the last non-empty business-weight value from column 4 down over merged cells is called mergeDimName. That name suggests a dimension name, which misleads anyone reading the fill-down logic. It should be renamed to match what it holds, with no change in behaviour.

The row loop reads busiWeight from column 4. When the cell is empty, which is probably because it sits in a merged region, it takes the previously remembered value. Otherwise it stores the new value. That remembered value lives in mergeDimName. The name pairs poorly with its siblings, mergeBusiName and mergeDimWeight, and hints at a dimension name when it actually holds a business weight. It is easy to mistake for the carrier of a different column. The rename to mergeBusiWeight follows the existing merge-prefix-plus-field pattern, so I keep that convention rather than invent another scheme.

The variable is local to this method, so only its declaration and the two uses in the fill-down branch need updating. I should still search the file for any other reference before renaming. Nothing about reading order or the empty-string check changes. A test only needs to confirm that a sheet whose business-weight cells are merged still fills the blank rows with the value above.